Printing RTF content across pages can get stuck: when a page fits no further characters, or rendering throws, the printer keeps asking for the same text and never finishes. The whitespace trimming of rendered bitmaps also crops too tightly. It takes the left edge from the first non-background row only and the bottom edge from a single pixel, which cuts off content further left or lower. Printing should always finish, and trimming should keep every visible pixel.

In the print path, `_rtf.Print` returns the index of the first character that did not fit, and that value goes straight into `_lastChar` as the start for the next page. If the returned index does not move past `_lastChar`, for example when a page can't fit anything, the next page starts at the same place, and paging probably never reaches `Text.Length`. The catch block draws an error message but leaves `_lastChar` unchanged, so a repeated failure keeps producing pages too. I'll accept `charfit` only when it is greater than `_lastChar` and otherwise jump to `Text.Length`. In the catch block I'll also set `_lastChar` to `Text.Length` so the page with the error message is the last one. Dropping the leftover text is better than hanging.

The trimming routine scans rows from the top down. The first row with a differing pixel sets `top`, and `left` becomes that pixel's column. Any content lower down and further left gets cut off. The right/bottom pass has the same flaw: `bottom` comes from wherever the rightmost content was found. I'd rather not rewrite this as a full bounding-box pass. Instead I'll add two small scans. One checks columns from 0 up to the current `left`, looking from `top` downward, and keeps the first column that has any differing pixel. The other checks rows from the last one up to the current `bottom`, across columns 0 to `right`, and sets `bottom` to that row plus one. Each scan only widens its bound. I'll also correct the comment that says left is "that first pixel only".

Tests should cover RTF whose pages fit nothing, and a print that throws. Both must finish. For trimming, use a bitmap whose top-most content is right of other content, and one whose lowest content is left of the right-most column. Both must keep all non-background pixels.